Two utility helpers misbehave. Looking up a named attribute in extended-data XML throws when no attribute has that name, when it should simply return the default value. Generated file names can also collide when several are made close together, which risks overwriting files.

The attribute lookup loads mExtData into an XmlDocument and calls SelectSingleNode with an XPath on the Attribute element whose name is mKeyName. It then reads InnerText without checking the result. SelectSingleNode returns null on no match, so a missing key throws a NullReferenceException instead of returning mValue's initial value. A null check before reading InnerText keeps the current fallback. I prefer that to catching the exception, because it is clearer. Note that a key containing a quote still breaks the XPath; I leave that as is.

The file-name builder joins year, month and day, an underscore, Environment.TickCount and the extension. TickCount changes only every few milliseconds, and it is the same across processes started near the same moment, so two calls can return the same name. A Guid in "N" form is unique without coordination or locking, and it keeps the date prefix. Names get longer, so any code that parses them or limits their length probably needs a look. Tests should cover a missing key returning the default and many quick calls giving distinct names.